Jump presses are sometimes ignored. The jump check reads the button-down state inside the physics step. When the render frame rate is higher than the physics rate, a press can happen on a frame with no physics step, and then it is never seen. Every press made while the binky is on the floor should make it jump, whatever the frame timing.

Right now FixedUpdate calls Input.GetButtonDown("Jump") directly and checks grounded > 0 in the same condition. GetButtonDown is only true during the render frame in which the button went down. FixedUpdate can run zero times or several times per rendered frame, so a press can land between physics steps and get lost. I'll read the press in Update and OR it into a bool field, jump. FixedUpdate then tests jump && grounded > 0. After the jump branch, and before the animator speed is set, it clears jump unconditionally. Clearing it every step means a press made in the air is dropped at the next physics step and not buffered until landing. That matches "jumps from the floor only". Moving the whole jump into Update would be wrong, because the impulse forces belong in the physics step.

The tests have to change with this. The test with a smaller deltaTime should check that a press still produces one boink at the next physics step, even when several frames pass between steps. The orientation test now presses Jump on one frame and advances one more frame before it checks velocity.